GraphicsCaptureItem cannot be built as a managed wrapper around a native capture item. When marshaling hands over a native GraphicsCaptureItem (for instance one that a picker returns), there is no way to produce the projected object, and the class's default interface and interface lookups have nothing to work from. Native items should wrap cleanly. Their interface views should be created only when first used, matching the other Windows.Graphics.Capture classes.

Today the class already has a member that picks _inner when it is set and otherwise uses the native object behind IWinRTObject. Nothing gives _inner a value from an object reference, though, and there is no default-interface backing or interface map for the rest of the class to use. I am adding an internal constructor that takes an IObjectReference. It calls As() with the IID of the IGraphicsCaptureItem helper type, which GuidGenerator.GetIID resolves, and stores the result in _inner. If the native object does not support that interface, As() probably throws, and that is the right outcome. The _default view sits behind a Lazy that calls CreateDefaultInterface. I should confirm that this factory exists with the expected signature. I chose Lazy over building the view eagerly so that wrapping stays cheap on marshaling paths that never touch the members.

GraphicsCaptureItem has no extra interfaces, unlike Direct3D11CaptureFramePool with IDisposable or GraphicsCaptureSession with IGraphicsCaptureSession2. So its _lazyInterfaces dictionary starts empty. Because the class is sealed, IsOverridableInterface always returns false. The sibling classes (picker, frame, frame pool, session, HdmiDisplayInformation) get the same pattern. A test should marshal a native item and check three things: _inner holds the QI'd reference, _default is created only once, on first access, and a lookup for an unlisted interface finds no entry in the map.